When a SerializableNameValueCollection is written as a self-closing element, for example an empty one, reading it leaves the reader positioned on that element. The serializer around it then fails or skips later sibling elements. Reading an empty collection should consume its element so that reading continues correctly at the next element.

Today ReadXml clears the collection, and if reader.IsEmptyElement is true it returns at once without moving the reader. XmlSerializer, or any caller that drives a sequence of reads, expects ReadXml to consume the whole element it owns. A self-closing wrapper therefore stays under the cursor, and the next ReadXml call sees that same empty element again instead of its sibling. I fix this inside ReadXml by calling reader.Read() before returning in the empty case. That keeps the contract that ReadXml consumes its own element, so callers need no workaround. The non-empty path already handles its own start tag.

The test I add to the existing round-trip test builds a Pairs wrapper holding an empty element followed by a Full element that has one pair. After ReadStartElement("Pairs"), it reads the empty element into a throwaway collection, then reads the next element into a fresh collection. It asserts that next["Size"] is "S", which only holds if the first read moved past the empty element.